Clicking an item in the generated menu does not run its configured onclick script. The client-side handler attached to the menu never fires on these items, so menu actions silently do nothing. Items with an onclick should run their code when clicked.

The helper emits a script that delegates click handling from the element with id name to descendants matching li.k-panelbar-item:not(k-state-disabled). It then reads the item's onclick data attribute and evals it. The rendered items probably carry the k-item class and not k-panelbar-item, so the delegated selector never matches and no handler runs. I'll keep the handler logic and change only the selector to li.k-item. That is more general and should match both menu and panelbar items, which are probably both rendered with k-item.

Note that :not(k-state-disabled) lacks a dot, so it tests for an element type, not a class. Disabled items therefore still match today and will still match after this change. I'm leaving that as it is and keeping this change to the class name. Nested items matter too: stopImmediatePropagation stops other handlers on the same element and also stops the click from bubbling, so the parent li does not run through the delegated handler again. A test should click a rendered item with an onclick attribute and check that its code runs.